When a soldier's model keeps its Animation and bind viewer on a child body instead of on the model's root, which is how its art is laid out, a multi-clip action goes wrong at the first clip's event. The ActionManager looks up the animation on the root, finds nothing, and the second clip never plays. The chain should move on to the next clip on the body's Animation, so that such actions play in full without throwing exceptions.

Right now ActionManager takes `m_meshObject.animation` wherever it steps through a sequence. That covers the advance to the next clip when the clip event `AnimationPlayNext` comes in, the restart of multi-clip loops, and the repeat path that calls `ani.Stop()` and restarts the first clip. When the Animation component sits on a child such as "Body", that property is null. Indexing `ani[...]` or calling `ani.Stop()` then throws. The event never moves the action forward, and `CurrentClipName` stays on the first clip.

I'll keep the root lookup first, so models that carry Animation on their root behave as they do today. Only when it comes back null will I fall back to `m_meshObject.GetComponentInChildren<Animation>()`. All three places need that fallback. Fixing only the advance path would leave loops and repeats broken for the same models. I'm not changing how the mesh object is chosen or how the viewer is found, since that would affect every actor. While working on the dequeue path I'll also remove the head queue item before calling `PlayBase`, so a play started from that item sees a queue that no longer holds it.

The test builds a model with the clips and `AnimationAndBindViewer` on a child "Body", then creates the actor's managers with a two-clip "Attack" action. It plays the action and sends `AnimationPlayNext` to `m_animationViewer`. It then checks three things: `CurrentClipName` is "Attack_2", the body's Animation is playing "Attack_2", and `EngineLoop.Exceptions` is empty.